The photo-book controller no longer builds against the current set of libraries. It pulls in namespaces that are gone. Its unqualified references to Exception, Template and Page are ambiguous. Several helpers that other code in the controller expects are missing: resetting user ratings after a layout change, re-running the automatic layout with a new person list, clearing a rating, deciding whether a date range is long-term, and setting an image frame's depth. The controller needs to compile again with these behaviours restored. Page copying, page creation and long-term detection should behave as they did before.

Right now this part of PhotoBookController imports several namespaces that no longer resolve. These include the accounting-system order namespace, the general and WPF utility namespaces, the KemWrapper and Wrapper.Utility namespaces, and ComposeProcess.Operator. They probably went when the wrapper libraries were replaced; the compose-side file in the same move also drops ComposeEngine, ImageLibWrapper and LayoutCreator. I don't think anything in this file still needs those imports, so I'll remove them. I'll still let a build confirm that nothing used them.

The remaining imports clash with each other. ServiceApp.Common.Exception is a namespace, so plain Exception no longer clearly means System.Exception. Page also exists under ServiceApplication.SchemaClasses.Compose as well as ServiceApp.Common.Data, and Template probably collides the same way. I'll resolve each clash with a using alias at the top of the namespace block: Exception, Template and Page get pinned to the intended types. That way I don't have to qualify every use through the file. The sibling files already handle their own clashes this way, with aliases for ErrorCode, Media and Page.

The controller is also missing members. IsLongTerm is called when pages are created. I'll make it a public static method, because it depends only on its two dates and the LONG_TERM_MONTHS constant; the doc comment describes the threshold as four months or more. The edge case is a missing date. If either startYmd or endYmd has no value, the range is not long-term. Otherwise the test is endYmd >= startYmd.AddMonths(LONG_TERM_MONTHS), so a range ending exactly on that date counts as long-term. Because the method is static, the existing this.IsLongTerm call has to become a bare IsLongTerm call. I'll drop this. on the AddTextFrameList and AddStampFrameList calls too, since they are probably static in the other partial part; that still needs a look.

ReAutoLayout re-runs the automatic layout from the start for a given page count. It first applies the new person list to the images through ImageHelper.SetPersons. It then calls AutoLayout with the image list, photobook, selected template and page count, passes false for the fifth argument, and supplies CommonData's OrderInfo and the isYamode flag. The enablePersonalizedLayout parameter stays in the signature so callers don't change, but AutoLayout reads that setting from ScreenData itself. I'll note this in the summary rather than thread the value through a second path that could disagree.

ResetUserRating4ChangeLayout goes through GetImageFrameListInPage and calls UpdateUserRating with each frame and its ImageData, so ratings follow the new frame depths after a layout swap. I still need to check that UpdateUserRating handles an empty frame whose ImageData is null. ResetUserRating simply sets UserRating to zero. SetFrameLevel assigns the level to every image frame on the page with the given id; a text or stamp frame with the same id is left alone.

A test should pin down the following. IsLongTerm returns false when either date is null, true exactly at the month boundary, and false a day before it. ReAutoLayout leaves images carrying the supplied persons before the layout runs. SetFrameLevel changes only image frames with the matching id. ResetUserRating4ChangeLayout updates every image frame on the page. Finally, a full build should confirm that Template and Page resolve to the Data types and Exception to System.Exception.